The maximum line/channel count of 500 is written as a bare literal in many places: settings arrays, their loops, log and graph data buffers, settings windows, and the LineSize maximum. These must stay equal by hand, or code indexes past an array or skips lines. Make the limit defined once so every place follows it.

In SETDATA the constructor allocates Lines with 500 entries and fills them in a loop bounded by 500. Default walks the array with its own literal 500. A comment warns that the two must match. The same pattern repeats in the historical and real-time graph settings, ComSet, the log data buffers, the graph data arrays, and the settings windows. The LineSize setting also has Max set to 500. Nothing ties these values together, so changing one literal can cause an out-of-range index or leave lines uninitialised.

I will use the shared MainCntFunction.MAINCNT.LINESIZE everywhere: the allocation and both loops here, and every other array, loop, and the LineSize Max. I could use Lines.Length in the loops, but that does not cover the separate buffers or the validation bound, so a single shared constant is better. Once the literals are gone, the "must stay equal" comments can be deleted. Some files are not covered yet, so I still need to search for any remaining 500 literals. A test should check that each Lines array has LINESIZE entries and that Default runs over all of them without error.